In the UI button code, the ternaries that pick a button state are hard to read. They carry redundant parentheses and negated conditions like `!isOver` and `!_isSelected`. They should read directly, with no change in behaviour, so future edits to the state logic are less error-prone.

The state assignments use forms like `(!isOver) ? ButtonState.Normal : ButtonState.Hover` and `(!_isSelected) ? ButtonState.Selected : ButtonState.Normal`, and the toggle handler wraps `UIToggle.current.value` in extra parentheses. Each is correct, but the negation makes the reader invert the branches mentally. That is where a mistake would slip in. I flip each condition to its positive form and swap the branches. The hover case becomes `isOver ? Hover : Normal` and the selection case becomes `_isSelected ? Normal : Selected`. That last one stays deliberately inverted in meaning: not selected yields Selected, which is exactly what it did before.

This is a pure readability cleanup, so every branch has to map to the same result as before. Swapping branches without negating the condition would silently reverse behaviour. The same pattern exists in the colour-tween handler's `SetColor` call in another file, and I clean it up too. A test should pin that hover, toggle and selection each produce the same `ButtonState` for both boolean inputs.